When finishing the chunk dialog, the user may be asked about a duplicate add for each chunk type. If they cancel one of those prompts, the dialog stays open, but every item handled before the cancel has already been changed in memory. The result is a half-applied file. Cancelling should leave the in-memory file untouched, so the user can reconsider and try again from a clean state.

Right now OnFinishingDialog walks the cboChunkType items in one loop. For each item it works out the operation, prompting on a duplicate add and possibly turning the operation into AddReplace, and then builds and applies the chunk right away. When a prompt returns Cancel it sets e.Cancel and returns. Earlier items have already been applied, and the doc comment says as much. The cause is the mixing of prompting and mutating in a single pass. I could try to undo the earlier changes on cancel, or snapshot the file first, but both cost more and are harder to trust than simply not mutating until every decision is made.

So I'll split the loop in two. The first pass resolves each item's operation, including the prompts and the AddReplace conversion, and stores it in an array sized to cboChunkType.Items.Count, indexed in iteration order. Cancel in that pass returns before anything has changed. The second pass walks the same items in the same order, reads back each stored operation, and runs the existing chunk creation and write code unchanged. This relies on the combo box items not changing between the passes, which holds because nothing in between touches them. The doc comment and the cancel comment need updating to match. A test should cancel on a later item's prompt and then check that the file in memory equals its state before the dialog.